The WinForms dialogs still import the accumulator shuttle types and AppSession from the old ObreTia.CoreBusinessLibrary namespaces. Those types now live in ObreTia.Core and ObreTia.Framework, so these forms need to point at the new homes again to build and stay consistent with the rest of the project.

This form pulls in ObreTia.CoreBusinessLibrary.Application for AppSession and ObreTia.CoreBusinessLibrary.AccumulatorShuttle for the shuttle choices, items, event args and vertical-direction types. The body refers to them by short names such as ShuttleItem, ShuttleEventArgs and ShuttleVerticalDirections. The types have moved: AppSession into ObreTia.Framework, and the shuttle types into ObreTia.Core under longer Accumulator-prefixed names, for example AccumulatorShuttleVirticalDirections, misspelling included. A plain namespace import would force me to rename every use in the body. Instead I map each short name to its new full type with a using alias, so the body compiles without edits. The sibling dialogs get the same treatment, and so does the shuttle control itself, which also aliases IShuttleItem. I drop ObreTia.WinForms.Utils in the same step, as the sibling files do. I still need to confirm that nothing in this file uses anything from Utils.

In this file I alias only the types it actually touches: the choices, item, event args, vertical event args and vertical directions. If any other name from the old namespace turns up, it needs its own alias. I keep the ObreTia.CoreBusinessLibrary import because other types may still come from it. The dialogs that have explicit signatures, such as AssignRolesDlg, AssignMenusDlg and AssignUsersDlg, need their fully qualified AppSession and event-args parameter types updated as well. The real check is a clean build. After that, I open each form and confirm that the shuttle add, delete and vertical-move handlers still fire.